Objects created through the protected constructors of PObjectPlugin (used by derived collection-like types such as dictionaries and table arrays) never get a base object assigned. Anything relying on `baseObject` then sees null. These derived types should act as their own base object from construction onward.

Right now PObjectPlugin has two protected constructors, the parameterless one and the one taking a PTypePlugin. Neither assigns the protected `baseObject` field. Their doc comments say derived classes set it, but derived classes like the dictionary and table-array types are themselves the underlying object. Only the public constructor that takes an explicit IProduireClass fills the field. So unless every subclass remembers to write `baseObject = this`, the field stays null, and any code that dereferences it fails.

The fix is to set `this.baseObject = this` in both protected constructors and update their comments to say the derived class is its own base. I prefer this over relying on each subclass to set the field, since that is exactly what is being missed. It still needs checking that PObjectPlugin implements IProduireClass, so the assignment type-checks. Subclasses that assign a different base afterwards still override this default. A test should build a derived plugin with each protected constructor and confirm `baseObject` is that same instance.